A quick link whose address has a query string with more than one parameter does not open correctly. Opening it from the start page, or with "open in new window" from its hold menu, drops part of the query. The full address should load either way, because these are the search links people rely on.

The start page builds navigation uris for WebBrowserPage by gluing the raw link address onto "?urlToLoad=" or "?urlToLoadInNewWindow=". When the address has its own query, such as a search link with form and q, its "&" ends the outer parameter, so the page reads only the first part and the second parameter is lost. I am escaping the url with Uri.EscapeDataString in both the explore tile tap and the quick-link "open in new window" handler. The other route would be to teach the receiving page to stitch the leftover parameters back together, but that is fragile. I should still check that WebBrowserPage unescapes what it reads, probably through the NavigationContext query string.

The test taps the package's Search quick link and checks that the address bar shows both parameters. It then holds the same link, opens it in a new window, and asserts that the navigation carries the fully percent-encoded address and that the search page loads.